When the magnifying glass is dragged toward or past the edge of the board, the cell it targets can fall outside the grid. The magnify animation then works from an invalid cell. A double tap that snaps the magnify camera and glass onto an area can also centre on the wrong cell, because it reuses a stale drag position instead of the spot currently under the magnifier. The magnifier should always resolve to a real cell inside the board and snap to the cell it is actually over.

In both drag paths, the code derives `point` from the mouse movement. It then uses that cell for the magnify glass animation, which branches on `mouseDirection`. Nothing keeps `point` within the grid, so dragging beyond the board's border yields coordinates below 0 or at `imageInfo.size` and above. I will clamp each axis of `point` to the range 0 to `imageInfo.size - 1` right before the animation block in both places. That way every later use gets a valid cell, and I don't have to guard each consumer separately. Clamping is better than ignoring the move at the edge, because the glass should still stick to the border cell rather than freeze.

In the double-touch branch, after `isMagnifyGlassTouch` is cleared, the code sets both the `FollowingTarget2D` destination and the camera's localPosition from `point`. By then `point` is whatever the last drag left behind, and that need not match where the magnify camera actually sits. I will recompute the cell from the camera's own position using `GetMousePosOnBoard(magnifyCamera.transform.position)` and store it in `initialMousePosOnBoard`. Both the destination and the camera position will then be built from that cell, using the same `bounds.min + del * cell + del * 0.5` centring. I still need to check whether `GetMousePosOnBoard` clamps its result itself. If it doesn't, a camera sitting near the edge could still produce an out-of-range cell here. I also need to check that overwriting `initialMousePosOnBoard` doesn't disturb any later drag that reads it as a start position.

Tests should cover three cases. Dragging past each of the four edges should keep `point` at 0 or `size - 1`. A double tap should centre the camera on the cell under the magnifier. A drag inside the board should behave exactly as it does today.